This page's code-behind declares several locals far from where they are first used, setting them to null and reassigning them later. This happens in CreateScripList for the lookup scrip and its result collection, and in the save path for the trading profile. Separately, the helper that finds a column's position in a pipe-delimited list copies the split array into a list only to call IndexOf. The noise makes these methods harder to read and review. The request is to tidy this code without changing behaviour: same results, same exception handling, same return values.

In CreateScripList, lookupDets and includedScripsLookup are declared as null before the try block. includedScripsLookup is also set to null again at the top of each loop pass, before anything reads it. Each pass then assigns both fresh values before using them, so neither variable carries state between iterations. The column-index helper splits strAssignedCols on chPipeDelimiter, copies every element into a generic List<string>, and returns strColList.IndexOf(strColId). In the save method, objProfile is declared null and then assigned new FT.TradingBL.Profile() two lines later, with only the CreateScripList call in between.

The cleanup has no functional cause. The early nulls and the extra list are leftovers that make the reader track variables with no purpose. I'll declare lookupDets and includedScripsLookup inside the loop body at their first assignment. I'll declare objProfile where it is constructed. The helper will call Array.IndexOf directly on the split result. I could keep the list and build it in one step from the array, but that still allocates a copy for a single lookup. Array.IndexOf on a string array uses the default equality comparer, the same ordinal string equality List.IndexOf uses. It also returns -1 when nothing matches, so callers see the same values.

I need to check a few edge cases. Moving the declarations inside the loop is only correct if nothing after the loop or in the catch block reads lookupDets or includedScripsLookup. I should scan the rest of CreateScripList to confirm, because the compiler will reject any such read once the scope narrows. In the helper, a null strAssignedCols still throws on Split inside the existing try, so the catch path stays the same. An empty string still splits into one empty element. Moving objProfile's declaration below the CreateScripList call is harmless, because that call never touched it.

A test should pin the column-index helper. It should cover a present id at the first, middle and last positions, a missing id returning -1, and an empty assigned-columns string. CreateScripList should give the same collection as before for a multi-entry "$"-separated input.